Several tests in JobTests check the notes currently falling toward the threshold. Each one writes out the same long expression by hand: walk the children of the notes spawn parent and keep the active ones. The copies differ a little in shape. Some pick the single active note, and others assert that none is active. This makes the tests harder to read. It also means any change to what counts as an active note has to be made in several places. The tests should state their intent plainly, through one shared notion of "the notes on their way down" available to all game tests.

Right now JobTests repeats UI.NotesSpawnParent.transform.Cast<Transform>() combined with an activeSelf check. Two tests use it with Single and a predicate to grab the one falling note and check its position. Three more use Assert.DoesNotContain with the same predicate to show nothing is falling after moving to the next song, after a stop, and after a restart. The logic is correct, but it is noisy and copy-pasted. It also mixes the question of how notes are pooled (inactive children stay parented under the spawn parent) with what the test cares about.

I'll add a protected static property on the GameTest base class. It returns an IEnumerable<Transform> that filters the spawn parent's children to the active ones, and it gets a short doc comment. That needs System.Collections.Generic in that file. A property fits better than a method because it reads like other state the tests inspect. It lives in the base class, next to helpers like Floor and Lives, because other test classes probably care about falling notes too. With it, the lookups become ActiveNotes.Single() and the negative checks become Assert.Empty(ActiveNotes). Assert.Empty also gives a clearer failure message than a DoesNotContain with a lambda.

One subtlety: the property is lazy, so every access re-walks the hierarchy. That is what I want, because each assertion should see the scene as it is at that moment. It also means nobody should cache the sequence across Run calls expecting a snapshot. Single() still throws if zero or two notes are active, which keeps the old strictness. The meaning of each test stays the same, so the existing assertions are the check: note position within the threshold-to-300 range, the paused note holding its position, and no active notes after next song, stop, or restart.